The play-test harness sets state that the game code under test probably never reads: it resets the mouse position before each run, and the test enemy stats get a name and a basic attack value. This noise should go so the setup reflects only what matters, and the placement helper's summary should read more clearly.

Each play test's setup clears PlayerPrefs and Input.axes, resets Input.mousePosition to default, seeds Random with 1, starts Program with 1 and waits 0.05. The enemy fixture in Program fills an EnemyStats instance, including enemyName and basicAttack = 10. I believe nothing the tests drive depends on the mouse position or on those two stats fields, though I still need to confirm that in the scripts. If so, these lines only suggest dependencies that do not exist, and probably they also tie the test doubles for Input and EnemyStats to members they need not keep. I am dropping the lines rather than keeping them "just in case", because a reset that nothing reads hides what the tests actually rely on.

The risk is a hidden reader. If some code samples Input.mousePosition, one test could leak a value into the next. If some code reads enemyName or basicAttack, it would now get defaults. Before this goes in, I need to search for both. The existing scenarios should then pass unchanged, though passing alone cannot rule out a hidden reader. I am also tightening the Place summary; its meaning (enemy 0 has 100 health, enemy 1 has 150, copied to a world place as the spawners do) stays the same.